The fire device state logic does not build cleanly. Several devices test bits and codes of AnalogueValue0 that are defined nowhere, and the code uses mismatched DeviceState names (Fire, ALARM, FAULT, Failed). Each device's raw value meanings need defining, with one consistent state vocabulary.

The zone monitor and the technical input and timer probably both read the same bit layout from AnalogueValue0. Bits 0x01 to 0x04 are MCP, detector and sounder faults, 0x10 and 0x20 are MCP and detector alarms, 0x40 is a mains fault, and 0x08 and 0x80 are global fault and global alarm. Because two device kinds share this layout, I am putting the flags once on the abstract FireDevice base. A per-class enum, as the IO unit, repeater and sounder control unit get, would copy the same values into two classes that could drift apart. Device-specific layouts stay with their own classes.

The main trap is that GLOBALFAULT and GLOBALALARM are active low: a clear bit means a global fault or alarm. I note this beside the constants so callers do not test them like the others. At the same time the other device classes move to DeviceState.Alarm and DeviceState.Fault. Any remaining use of the old names still needs a look. Tests should check that the flag values are exact and that a reading with either global bit cleared reports the matching state.